During hotel check-in, when an identmedium has to be blocked and returned to the depot, the check-in suppresses the usual change notifications and the throttling recalculation. Other clients and components may then not learn about the block or depot move, and throttling state may not be updated. Check-in should block and return media with the same standard behaviour as every other caller.

In the check-in path, once no berechtigung carries a FehlerVerarbeitung, the worker calls identmediumSperrungWorker.SperrenAsync with notify: false and recalculateThrottling: false. It then calls IdentmedienManager.SchliessmediumToDepotAsync with notify: false. So this flow opts out of notifications and throttling recalculation that the rest of the system probably relies on. I want those opt-outs gone so the standard behaviour applies. The cleaner option is to drop the suppression parameters from SperrenAsync and SchliessmediumToDepotAsync. Setting them to true here would keep an option that seems to exist only for this caller. That signature change lives in other files. Every other caller of those methods, and of TuerkomponentenManager.UpdateRangeAsync if its signature is touched too, still needs a look so it compiles and keeps its intended behaviour.

At the call sites here I also pass inSitzung, isZmed and transmitChange by position instead of by name, with the same false values. That only changes style, so behaviour stays the same for those arguments. A test should check that checking in with a medium that needs blocking sends the block and depot notifications and triggers throttling recalculation. It should also check that the existing FehlerVerarbeitung rethrow still stops the flow before any blocking happens.